When an employee with no family is shown after one who has family members, the family panel still shows the previous employee's members. A null or empty Families collection should clear the panel, so it shows no members and the count and layout update to match.

Today, inside the loop, a null Employee.Families sets blnRetValue to true and breaks out. The old member controls stay in place. When Families is present but empty, intCount is 0, so the `if (intCount > 0)` guard skips removing the old FBSPROP0070_FamilyMemberInfo controls from this.Controls and skips resetting m_lstFamilyMemberInfo. Either way the previous employee's family stays on screen. The fix is to treat null as a count of zero. The old controls should always be removed, the list reset, and LayoutControls called so the height and any count display follow even when no new members get added. A smaller guard change would still miss that re-layout when nothing new is added.

The same pattern exists in the 0060 and 0071 family panels, and they get the same treatment. Those two also unhook event handlers and dispose the old controls; this panel only removes them. Whether it should also dispose them probably needs a look. A test should set an employee with two family members, then one with none, on each panel. SetEdit should return true both times. No FamilyMemberInfo controls should remain, and the count label should start with "0人".